Float columns in the tab-separated data tables (Scale here, plus offsets, rotations and intervals elsewhere) are parsed with the machine's current culture. On systems whose decimal separator is a comma, values like "1.5" misparse or throw. Table loading should behave identically regardless of the player's locale.

In this table row class, both the constructor path and the deferred-parse path split the row on tabs, fill KeyList from fields 5 to 7 with int.Parse, and read Scale from fields[8] with a bare float.Parse. That overload uses the current culture. So a table authored with a point as the decimal separator depends on the locale of whoever runs the game. Under a comma-decimal culture, "0.8" can fail to parse or come back with the wrong magnitude. I'll pass CultureInfo.InvariantCulture explicitly at the call site, which needs a System.Globalization using. I won't change the thread's culture globally, because that would affect UI formatting and is a hidden side effect.

Both Scale parses have to change together, and the comment that describes current-culture parsing needs updating. The sibling table classes have the same pattern for their float columns (Interval, offsets, rotations, positions), so they get the same treatment. I leave the int.Parse calls alone here. A test should load a row with a fractional Scale while CurrentCulture is set to something like de-DE, and assert the exact value on both parse paths.